On the lap view chart, each checked lap group gets its line colour from the shared palette MCommon.GCOLOR, and colours are meant to repeat once the palette runs out. Today the repeat point is fixed at ten groups rather than following the palette. If the palette holds fewer than ten colours, checking enough groups reaches past its end and the chart fails to draw. The wanted behaviour is that any number of checked groups draws, with colours cycling through exactly the colours the palette holds. Editing the palette should then need no change to the chart code.

In F_ViewLap, the chart-building code adds one series per checked lap group. It looks up the CLapGrpList for column Ci, adds a series built by _ChartP.ChartSeriesHotTime using the first word of DispTitle as the legend text, and sets that series' BorderColor to MCommon.GCOLOR((Ci - 1) Mod 10). That expression appears four times, across the branches that decide how the last column and the other columns are drawn. The comment beside the first one says the palette has 10 entries and that the 11th group shares the 1st group's colour.

The fault is the literal 10. The colour list in MCommon, as it will stand, holds nine colours: Blue, Red, Green, MidnightBlue, Violet, SeaGreen, MediumSlateBlue, Crimson and LimeGreen. With Mod 10, the tenth checked group asks for index 9. That is one past the last element, so drawing the chart throws. Even a palette of exactly ten would only work by chance, because the number is a guess about the array's length.

I could add a tenth colour so the constant fits again, but that leaves the chart depending on a palette size it cannot see. Dividing by GCOLOR.Length makes the cycle follow the array whatever size it has. All four call sites need the same change, or one branch will still throw. The comment also needs rewriting, since with nine colours it is the 10th group that wraps to the 1st, not the 11th. One edge remains: the palette must not be empty, because Mod by zero throws. With a fixed initialiser that cannot happen, but the assumption is worth keeping in mind.

A test should check all four branches with ten or more groups checked. Chart building should finish without an exception. The series for group n should have the colour at index (n - 1) Mod GCOLOR.Length, so the 10th group matches the 1st. I would also confirm that chtLap.Series(wField) still finds the new series, probably because ChartSeriesHotTime names the series after the column.